The league select-players panel class is hard to read because most of its locals have generic names such as num, num2, text, component, gameObject and transform2. Some of them, like a local gameObject or transform, also hide the panel's own inherited members. When someone reviews the leader-check, countdown or slot-kick logic, they have to trace each variable to learn what it holds. I want the locals to have names that say what they hold, and the redundant temporaries to go away. The panel must behave exactly as it does now, because this is purely about making the code easier to maintain.

Today the panel's methods use placeholder locals throughout. In Awake, the data component pulled from the GameObject is called component. In InitComponent, a local named transform copies this.transform, and every child lookup goes through a reused variable named transform2. InitData loads the item prefab into a local named gameObject. Loop bounds are num or num2, the countdown string is text, and the leader id returned by GetMatchLeaderID is num in both SetMatchButtonState and DisbandMatchTeam. In the match-changed handler, the cast parameter is also num. Two switches first copy their subject into a throwaway num and then switch on that copy.

The problem is readability, not behaviour. The conditions that matter depend on knowing what each num is. In SetMatchButtonState, the button is shown when the leader id equals the current charId or equals 0. In DisbandMatchTeam, it kicks the slot whose charID equals the leader id. With generic names, you have to scroll back every time. The locals named gameObject and transform are worse, because they hide the inherited Component members of the same name. A later edit could easily reach for one while meaning the other.

My plan is to rename locals only. The data component becomes xData, the reused child transform becomes child, and the prefab becomes itemPrefab. Loop bounds become count, the countdown string becomes timeText, leader ids become leaderId, and the cast parameter becomes changedMatchId. I will drop the copy of this.transform in InitComponent, so the lookups go through the inherited transform property directly. That resolves to the same object. I will also drop the num copies in the two switches and switch on matchId and LeagueSelectPlayersPanel.matchID directly. Neither value is reassigned before the switch, so the case selection is unchanged.

I considered going further, for example pulling the repeated Find-then-GetComponent blocks into a helper, or turning the while loops into for loops. I am leaving those alone. They change the shape of the code and would make it harder to confirm that nothing moved. The comments that explain odd behaviour stay as they are. These include DisbandMatchTeam ignoring its matchId argument, slots beyond the returned player array keeping their previous display, and a match id outside 50 to 54 falling back to the three-slot root.

I need to check a few edge cases. Each new name must not collide with another local or a field in the same scope. The most likely collision is count, which is used in several separate methods but never twice in one method. In Awake, xData.enabled still reads the data component's own enabled flag, not the panel's. The countdown still appends the seconds unconditionally and the days, hours and minutes only when they are greater than 0, using the same string ids. Nothing outside this class refers to method locals, so no other file needs to change. The class's fields and public surface stay as they are.

No test should need to change, because behaviour is identical. If I want coverage that guards the refactor, I would check three things. The match button shows for the leader and when the leader id is 0, and stays hidden for other members. Disbanding kicks only the slot holding the leader's id. The remaining-time label for a span of 1 day, 0 hours, 5 minutes and 7 seconds produces the prefix followed by the day, minute and second parts, with no hour part.